The match results stats page ignores what happened in the match. After a full game, the player's total damage still reads "0", and nothing reflects coin flips won or which card did the most work. The existing end-to-end test even asserts that "0".

Each side's page, the player's and the opponent's, should show the damage its attacks dealt, the coin flips it won and its most valuable card. The opening coin flip counts as the player's coin. A side that dealt no damage shows no MVP card.

This matters because the results screen is the player's summary of the match, and right now it shows nothing true.

The end-to-end match test plays from the hub: each side has a single basic creature, and the player attaches energy and attacks until the bot's only creature is knocked out. It then waits for the results overlay and opens the stats page. Its only stats check reads the `statCountDisplay` of `totalDamageStat` on the `playerStats` page and expects "0", even though the player has just dealt enough damage to knock a creature out. That check records the current behaviour: the results pages are never filled from the match's actual operations. Once the stats are populated, it has to become a real expectation.

I want the test to compute the true values on its own, from the same stream the client sees, and not trust the page. `RainierClientSDK.MatchService.receiveMatchOperationResult` delivers each operation result along with its `actionModifications`. I can sum the `damageAmount` of every `appliedDamageDeltas` entry in each `MatchLogic.ApplyDamageModification`. For coin flips, each `MatchLogic.CoinFlipModification` gives `headsCount` and `flipResults`. Heads go to the player and the rest to the opponent, since the opening flip is treated as the player's coin.

Damage is attributed by operation type. A `UseCard` result counts as the player's attack, as the existing attack counter already assumes. Everything else goes to the opponent's side. That is probably accurate for this one-creature setup, but the bot's operations still need a look to confirm they never arrive as `UseCard`.

The subscription currently sits after `SceneBuilding.MatchInScene()` and after the board lookup. Registered there, it would miss the opening coin flip. So I move the subscription, together with the `attacks` counter, to before the match scene is built. There are sanity checks to make sure the tally isn't vacuous. The player must have dealt at least 60. The total flips won must be exactly 1, meaning only the opening flip happens in this match; if some card ever flips coins, that assumption needs revisiting.

For the MVP, the only card that can deal damage in this deck is `st1_1`. The expected graphic is the bundle name from `CardDatabaseManager`'s `TryGetCardFromDatabase("st1_1").GetImageAssetBundleName()`. It should appear as the `LoadedBundleName` of the page's `mvpCardGraphic` `CardBasicGraphicLoader`, and be null when that side dealt nothing. This covers the opponent's page, where the bot likely never lands damage, or might. The test should not hard-code which, so the expectation depends on `dealt[side] > 0`.

Both pages, `playerStats` and `opponentStats`, get the same comparison of the damage count, coin flip count and MVP bundle as one tuple, so a failure shows all three at once. The real work lies elsewhere. The results flow has to accumulate per-side damage, flips won, and damage per card during the match, and hand them to `MatchResultsStatsPage` so it fills its `StatPageEntry` displays and MVP graphic. Which side owns the opening flip must match what the test assumes. I still need to confirm whether `CardBasicGraphicLoader` exposes `LoadedBundleName` or needs one. The rest of the test stays as it is: the tap that hides the page, the rewards coin count, and Continue back to the hub.